Two Int16 fields in the level-data record, at offsets 212 and 214, still have placeholder names (anonymous_31, anonymous_32). They actually hold the resource ids for the tile-cells data and for the tileset. They need descriptive names so the tileset-loading and wall-handling code is readable and easier to maintain.

In s_LevelData, the properties at offsets 212 and 214 are still called anonymous_31 and anonymous_32. The map-loading code passes anonymous_32 to w_ReadResourceHeader and extracts the result into MapResources.dword_58570. It passes anonymous_31 the same way and extracts into dword_5858C. sub_2B91C also uses anonymous_32 to choose a set of tile descriptor resources: one set for 192, one for 195, and another otherwise. Game logic compares it with 198 to clear the wall bits in V_BUSY_CELL_CRITERIA. So 214 is the tileset resource id and 212 is the tile-cells resource. I'll name them TilesetResource and TileCellsResource.

A plain rename keeps the offsets and getters and setters unchanged, so behaviour stays the same. It is better than adding alias properties, because aliases would leave the opaque names in place. Every reader has to be updated, including the doc comment on sub_2B91C, and a project-wide search for remaining uses is still needed. A test could check that the renamed properties read bytes 212 and 214.